The Files class exposes the same side lookup under three names: File, Item and Side. ResultStatus likewise carries duplicate enum names for the same update bits. The duplicates invite drift and confusion. Callers everywhere should use one name for a side and one set of status names, and the aliases should go away.

Files has File(id), plus Item(id) and Side(id), which just return File(id). Its own doc comment admits that callers name it Item or Side. In this Interop file, the load routine sets .Item(SideID.src).Name and .Item(SideID.tgt).Name inside a With base block, and reads .Item(...).IsValid for the error message. The window-handle code also goes through Files.Item(SideID.tgt) and Item(SideID.src). Once Item and Side are removed, these calls must switch to File, or the build breaks. Inside With base, .File has to resolve to a member that takes a SideID. That is probably a File member on base, mirroring the old Item, but I still need to check it.

I am deleting the aliases rather than keeping them as obsolete members, because they add nothing. The same pass points ProjectControl at Files.File, and points ResultMiss at UpdatedSrc, UpdatedTgt, UpdateErrorSrc and UpdateErrorTgt. I still need to search for any other Item( or Side( callers on Files. Behaviour should not change, so the existing interop tests loading two workbooks should pass as they are. ProjectTests now also resets CalledFromInterop after Execute, so that flag does not leak into later tests.